The filter pipeline class misspells its filter list as `_fileters`, and the loop variable is spelled `fileter`. Elsewhere in the remoting code, a local is named `observer_` with a stray trailing underscore. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour or the public surface.

Right now `PipelineManager` keeps its filters in a private field named `_fileters`. Both `AddFilter` overloads append to it, and `Process` walks it with a loop variable called `fileter`, returning false at the first filter that rejects. The `Filters` property hands out that same live list. The spelling is just a typo. Because the field is private, I can rename it to `_filters` and the loop variable to `filter` without touching anything callers see. `Filters` still returns the same list instance, so callers that reorder or remove entries through it behave exactly as before.

Since I'm doing a naming pass anyway, I'll also fix the receive path in another file. There, a local copy of `Observer` is named `observer_`, and I'll rename it to `observer`. It should stay a copy taken before the null check so the behaviour doesn't change. I'll search the project for any other `fileter` spellings that are probably left over. No new test is needed. The existing tests of `Process` short-circuiting and of `AddFilter` throwing on a null filter should still pass unchanged.